The voicemail handler serves a voicemail for whatever mailbox ID appears in the request, whoever is logged in. An extension should only be able to fetch messages from its own mailbox. Requests for any other mailbox should be refused with a 403 status.

Right now the handler splits the payload into groupID and voiceMailFile, builds a VoiceMailsMgr over the voicemail root under AppDataPath, and scans groupID. At no point does it compare groupID with the session's user, so the mailbox comes entirely from the request. The logged-in extension is probably stored in Session["user"]. Reading it with "as string" gives null when there is no session value. That null never equals groupID, so an unauthenticated request is refused too.

I could skip groupID and scan the session user's mailbox instead. That would quietly serve the wrong mailbox's listing for a mismatched request and hide the problem. An explicit 403, with both StatusCode and Status set, followed by an early return before any scanning, is clearer to callers. The comparison is exact and case-sensitive, which should suit extension IDs. A test should check three things: the user's own mailbox still returns the file, another extension's mailbox gets 403 with no body, and a missing session gets 403.